Resuming an interrupted SDK download corrupts the file when the server ignores the byte-range request. The server sends back the entire file, and the installer appends it to the partial data already on disk. A resumed download should always produce a correct file, whether or not the server supports ranges.

The downloader picks up from a partial file on disk and probably sends a Range request starting at `_initialLength`. It then always opens `_downloadTargetPath` with `FileMode.Append`. When a server honours the range it answers 206, and appending is correct. A server that ignores the header answers 200 with the full body. Appending that produces the old prefix followed by a complete copy, so the file is too long and broken. Progress reporting that counts from `_initialLength` would probably be wrong too.

I'll branch on the status code. On 200 I reset `_initialLength` to 0, and I open the file with `FileMode.Create` whenever `_initialLength` is not positive. That truncates any partial data before writing. Retrying without the Range header would cost an extra round trip, so I won't do that. A fresh download with `_initialLength` of 0 also goes through Create, which behaves the same as Append on an empty or missing file. I should check that the progress math and any later length check read `_initialLength` after this reset. A test should pin down two cases: a partial file plus a 200 response ends up byte-identical to the full body, and a 206 response still appends.